In the guided tutorial, finishing one step leaves the player with nothing to do: the next hint never appears on its own. After the full-throttle step, the drift hint should follow. After drifting, the brake hint should follow. After braking, the tutorial's refuel should run. Each of these should come after a short pause so the player can take in what they just did.

Each step's handler in GuideView already tidies up when it finishes. It hides the hand images and the text bubble, clears guideAction, and re-enables or disables the gas and brake buttons. Nothing then starts the next hint. The drift step can end in two places: the per-frame branch where guideAction is nulled and t reset, and the separate cleanup method that hides both hands. Both need to lead into ShowHintForBtnBrake, or one path stalls. The brake step should end by calling GameMgr.Instance.gameControll.AddFull with the current car's fuel cast to int.

I'll add one small coroutine that waits two seconds and then invokes whatever step it is given. The four hand-offs then share a single delay. I prefer this to a per-step timer driven by t in Update, which would need more state. One risk is that both drift exits fire and the brake hint is queued twice, so I need to check that. A test should cover the order gas, drift, brake, refuel, and confirm each hint appears only after the pause.